ReadDevFile leaves the dev file open if reading or parsing a line throws. The stream is closed only at the end of a normal run. The file handle should be released on every exit path, so a failed load does not keep the file locked.

Right now ReadDevFile opens a StreamReader over a FileStream in FileMode.Open. It reads lines in a while loop, building a DevSent with its RefSent for each sentence. Only after the loop does it call Close and set the variable to null. If anything inside the loop throws, for example while parsing a sentence or building the references, Close never runs. The handle then stays open until the finalizer gets to it, which can keep the file locked on Windows. The same open-then-Close pattern appears in the other loaders being fixed alongside this one.

I'll wrap the read loop in a using statement. That is simpler than a try/finally and disposes the reader on both normal and exceptional exits. The explicit Close and null assignment can then go. The str, strRefsList and shortestRefLen setup before the loop doesn't touch the reader, so it stays outside the using. A test should check that after a malformed line makes ReadDevFile throw, the file can be opened again for exclusive write. It should also check that a well-formed file still fills sentList the same way.